On Mono, several edit forms (tyre changes, reminders, tyre records) each have their own loop to copy bound control values into the row before saving. That loop skips every empty box, so a field the user clears is never written back. It keeps its old value or stays Null. Cleared fields should save correctly, and all these forms should behave the same way.

Today frmZmianyOpony copies values into the row itself, because on Mono EndCurrentEdit does not pull control values, and the km and days are set by code. It loops over the Bindings of the "ZmianyOpony" binding manager and calls WriteValue only when b.Control.Text is not empty. It skips empty boxes because writing an empty string to a number or date column throws, or, as the note in frm_Kartoteki_Opony says, writes 0001-01-01. The side effect is that clearing a field has no effect on the row. The same loop is copied into frmPrzypomnienia and frm_Kartoteki_Opony.

I'll move this into one shared helper, ZapiszPowiazania, that takes the BindingManagerBase. Each form then calls it before EndCurrentEdit, and I'll trim the comments to match. The helper probably has to write a DBNull itself for an empty box bound to a nullable column, rather than skip it. It needs a look at whether the shared module is visible from all three forms.

A test should cover three cases. A cleared number or date field saves as Null, not 0001-01-01. A filled field still saves. The code-set km value reaches SaveZmianyOpony.